On the timed (regular) quests tab, the refresh block that offers a new quest set for gems never appears beneath the last quest. For example, after one of three quests is claimed, the two remaining fill the list's rows but nothing shows under the second. Players need the block under the last quest so they can get a new set.

Today `UpdateQuests` calls `gridQuest.ForceResetContent()` first and only then decides where the refresh block goes. When the list is not in one of its empty-list cases, that decision ends in the else branch, which calls `refresh.gameObject.SetActive(false)`. The last quest entry is probably what takes the block beneath it while it is drawn in `UpdateQuestEntry`, so the later else branch undoes that work. On open, the panel then hides `refresh` again after `UpdateQuests`, which undoes it a second time.

The fix I want is ordering, not new placement logic. The empty-list decision goes first, then `ForceResetContent` redraws the list, so the last entry has the final say. In the open path, `refresh` is hidden before the updates run instead of after. I could add a special case inside the else branch, but that would duplicate whatever the entry callback already does. The empty-list cases keep their current placement because no entry gets drawn over them, though I still need to check that a redraw of an empty grid leaves `refresh` alone. The doc comment has to describe the new order. A test should open the timed tab with three quests, claim one whose time is up, wait for two entries, and assert that a `refresh` child exists under `questEntryViewList1`.